The public static method on Program that rolls for a random item after an interaction is called `pgiitem`. The name is cryptic and says nothing about what the method does. It is called from many places: the petting and chat handlers, the joke handler, map exploration, a mini-game-style file, and another helper. Anyone reading those call sites has to open the method to learn it is a chance-based item find. Please give it a descriptive name and keep its behaviour exactly as it is.

Today `pgiitem` takes `_randLock` and rolls for a random item. It runs at the end of most affection-granting actions, usually right after `haogan.change(...)`, `haogan.save()`, `days.change_action(1)` and `days.save()`. The only problem is readability: `pgiitem` is unclear, and it is public, so other classes call it as `Program.pgiitem()`. I'm renaming it to `FindItemByChance`, which states both the outcome (an item may be found) and that it is probabilistic. The body stays untouched, including the lock.

I could keep the old name as a forwarding wrapper or mark it obsolete. But every caller lives in this same codebase, so a plain rename with all call sites updated is simpler and leaves no dead alias. Several files need the same change: the call sites in this file (including the one-line chains in the chat and joke handlers), the map-exploration code after `map_found_item`, the method just before the helper that triggers secrets, and four call sites in the interaction file that also awards coins. Anything else referencing the old name, such as reflection or string lookups, probably doesn't exist, but I'll search for "pgiitem" to be sure. Since behaviour doesn't change, a successful build is the main check. A useful test would confirm that an affection action still reaches the item roll, so the chance of receiving an item is unchanged.